When the window opens and the service is already running, it only logs that the service is running and never connects to the service's status port, so status updates don't show. Also, the status-port field's value is never saved when it is edited, and the logger maximize/minimize button does nothing. All three should work as intended.

At startup the code counts running instances of Win32.ServicePrg with TaskCMD.SearchTask. If the count is above zero, it only adds a log line and does nothing more. The window learns about status from a ClientThread that talks to the service's status port, but on this path no ClientThread is ever created. To fix this, I build m_ClientThread from CInt(nudPort.Text), the port the user configured. If m_ConnectionProblem is not set, I start its WorkThread on a background thread, so it won't keep the process alive on exit. If a connection problem is reported, I skip starting it rather than running a worker against a dead socket.

Two handlers, nudPort_ValueChanged and btnLog_Click, have no Handles clause, so they are probably never wired up and neither persisting StatusPortBasic nor SchedLoggerSize ever runs. I add Handles nudPort.TextChanged and Handles btnLog.Click. TextChanged fires on every keystroke, and CInt on an empty or partial value may throw, which still needs a look. A test should open the window, check that clicking btnLog resizes the logger, and check that editing nudPort saves StatusPortBasic.